The battle scene and the hero pages need to read a hero's full figures from `UIHero`, but today it holds little more than the hero id, prefab, star, equipment and a map of skill levels. Callers expect to read its name, model path, attack and position types, base and level-scaled stats, what its worn equipment adds, its skills in order with their level and whether they are in use, and the experience needed to level up. They expect these under names such as `skills`, `Strength` and `EquipAttack`. Without these, heroes cannot be shown or fought with.

Right now `UIHero` takes a `DictHero` in its constructor but keeps only the id, the resource name and the default star. It drops the row itself. Skill levels sit in a private `Dictionary<int, int>` named `skills`, keyed by HSId and filled by `SetSkill`. Nothing exposes the table figures, so the battle and page code has nothing to read its stats from. Those callers want a public `skills` member that returns a per-skill view, and that name is already taken by the private dictionary. So I rename the dictionary to `skillLevels`, update `SetSkill` to match, and free `skills` for the public property.

I keep a reference to the `DictHero` row in the constructor instead of copying each column into a field. Most figures are computed getters, so a reference lets them follow the hero's current `Level` and `Star` as those change. Name, model path, attack type, position and career map straight onto the row or onto existing members. `Color` and `RankLevel` both come from `Quality`, and `IsAssistant` and `AssistantId` come from the hire state (`IsEmploy`, `OwnerPId`). Figures that `Dict_Hero` has no column for, such as crit damage, dodge and block, become plain public fields for the hero's records to fill.

For growth, strength and intelligence add the star row's per-level rate times `Level - 1`, so a level-one hero sits exactly at its defaults. Attack grows by the agility rate, because the star table has no separate attack growth. I look up the star row by matching `HeroId` and `StarId`. If no row matches I return a blank `DictHeroStar`, which should give zero growth rather than throw. `Speed` is nullable in the table, so I fall back to 0.

Equipment bonuses go through one helper. It walks each worn equip, scans `Dict_Goods_Prop` for that goods, resolves each prop's static name through `DictPropDao.GetModel`, and sums the matching values. Rows whose prop cannot be resolved are skipped. This is the same shape as the `PropValue` helper being added for goods on the other side. It rescans whole tables on every call. Caching would be faster, but for a UI-facing model I'd rather keep it obviously correct and revisit if profiling says so.

The `skills` property reads the hero's rows through `DictHeroSkillBlo.GetAll` and sorts them by `SkillSeq`. For each skill it builds a `UIHeroSkill` with the level from `skillLevels`, or 1 if the player never raised it. `IsUse` is true once `LessThanHeroLevel <= Level`, so the unlock is inclusive at the boundary. `GetLevelUpExp` is static and finds the `Dict_Level` row whose `LevelNum` is the given level plus one. It returns that row's `LevelExp`, or 0 when the level is past the table, which callers can treat as the cap.

A test should pin down several cases. At level 1, `Strength` equals `DefaultSTR`. At level n, it adds the growth rate times n−1. A missing star row gives no growth. Skills come back in `SkillSeq` order, default to level 1, and switch to in use exactly at equal levels. `GetLevelUpExp` returns 0 for the top level. Equip sums add up across several items and ignore props with no `Dict_Prop` row. I still need to check every other place that touched the old private `skills` name.